Opening the attack window and picking an army before choosing a target point on the map currently hits a null target, and the OK button only checks for an army. Until a point is chosen, the window should show just the target label and send nothing. Skill effects set to play once should also be checked to end holding their last frame.

In AttackUI, destPoint is set only by the chooseAttackPos event. The refresh code builds destPosText from destPoint.X and destPoint.Y with no null check, so choosing an army first fails on the null target. okFun returns early only when selectArmy is null, so a request could go out with no target. I will treat a missing destPoint the same way as a missing army: okFun returns and the window stays open. The text shows only the destPoint label and colon. I could default the target to the army's own position, but that would send an attack the player never chose.

The test opens attackUI and checks that the label reads exactly the destPoint text plus a colon. It then clicks the first army row and okBtn, and asserts that the UI is still open and EngineLoop.Errors is empty. The second test covers a once-played UIAnimation with three sprites at a 0.1 s interval. It runs twenty frames of 1/30 s, which is well past the end, and expects the image to hold the third sprite. I still need to check how UIAnimation handles the end of a once run today.